The encoding tests create an "enctest" folder under the common encoding directory and copy a demo plugin DLL into it, but they leave it there when they finish. The test run should clean up after itself, so no stray encoding plugin remains in the shared preferences directory.

A static field initializer of EncodingTests builds Dir from Preferences.Instance.CommonEncodingDir plus the test name. If the folder already exists the constructor deletes it, then recreates it and copies pi_demo.dll from the repo's out/acef folder in as pi_enctest.dll. Nothing removes that folder afterwards. Because xUnit builds a new class instance for each test, each test starts clean, but the last one leaves the folder and DLL behind. That probably pollutes the real encoding directory, which other code or a later manual run might scan.

xUnit calls IDisposable.Dispose after each test, so I implement IDisposable and delete Dir recursively there. That pairs the teardown with the existing per-test setup. A class fixture would not fit, because the constructor already resets the folder for every test. The constructor's delete-if-exists check stays as it is, which still covers folders left over from an aborted earlier run. One edge case remains: if a test removes Dir itself, Directory.Delete would throw. A guard on Directory.Exists may be worth adding.